The trader purchase test is flaky. It always tries to buy the first offer in the trade dialog, but the eight offers are drawn at random. When the bags can't pay for that first offer, the buy box never opens and the test times out waiting for the purchase log. The test should pick an offer the player can actually afford, so it passes every time.

Right now the test reads item, count and price from offer index 0 through TradeManager. It clicks "BT_Purchase" through m_Territory.Click, confirms with "Button_OK02", and waits for the log "bought the trader's offer 0". The dock's offers are random. If the held amount of the price item (Common_Item.GetItemNum on GetNeedItemUnique(0)) is below GetNeedItemNum(0), the buy box doesn't open and RunUntil fails. I will scan the eight offers (the dialog has 8 item-name labels) and take the first index where the held amount is at least the needed number. I will read item, count, price and priceItem from that index.

The plain Click on "BT_Purchase" probably hits only the first button, so it can't target another row. PlayerInput.Click("BT_Purchase", offer + 1) looks like it picks a numbered occurrence, which is probably 1-based, hence the +1. I'll assert that it returns true so a missed button fails loudly. The awaited log text must include the chosen index. If no offer is affordable, First throws, which is a clear failure. The existing balance assertions, including the case where the item and the price item are the same, stay as they are.